The load handlers for plant-maintenance forms, including the maintenance order template, convert the document object to UIUDOBean before every LoadFromForm or LoadToFormAfterLoad call. These conversions add clutter and hide the real type in use. The calls should go through the object directly, with loading behaving exactly as before.

In the maintenance order template load path, the handler freezes LoadForm and then calls LoadFromForm and LoadToFormAfterLoad on CurrentUdo through an `as UIUDOBean` conversion. After that it resets the checklist and loads the material template combo values. The conversion does nothing useful if the declared type already offers those methods. If the object were ever not a UIUDOBean, it would end in a null reference with no clear cause. Other handlers (schedule, material list, maintainable item, PDC settings, meter reading, MES inspection point) use the same pattern, so I am cleaning them up together rather than leaving mixed styles.

This only compiles if the declared type of CurrentUdo, and of the interfaces such as IPDCSettings and IMESInspectionPoint, exposes these members. That needs checking, and the interfaces probably need extending. I also have to confirm that calls like LoadFromForm(form, true) bind to the same implementation, so no overload or explicit interface member changes what runs. A test should pin down that loading still fills the form, empties the checklist and fills the template combo.